The contacts part of the client data has no test covering what the contact editor does with an entity's contacts. It should check that valid contacts can be saved, that they can be found again by entity and type in sort order, that an empty contact is invalid, and that deleting one renumbers the others from 1. It should also check that asking for the unspecified contact type is rejected. Without this, breaking sort order or deletion goes unnoticed. The test file also has a misleading summary comment and an import that should be cleaned up.

The tests in ClientDataTests already cover entities and data sets inside a using ClientFile block, with AddEntity as a helper. Nothing exercises ContactRepository, even though the view model relies on it in three places: AddContactCommand, saving each valid contact when the selection moves off it, and DeleteContactCommand. I want one test that follows that flow. It creates two contacts on a fresh entity, asserts that a bare Contact(entity) fails IsValid, saves both, and reads them back through Find with ContactType.Responsible ordered by SortOrder. Those contacts never set a type, so the test depends on Responsible being the default, which is probably true but worth confirming.

After deleting the first contact, the test should pin the survivor to last name "Ng" with SortOrder 1. That proves the remaining contacts are renumbered rather than left with a gap, which mirrors the entity test where deletion leaves sort orders 1 and 2. Finding with ContactType.Unspecified should throw. Assert.Throws<Exception> matches the exact type only, so I need to check that Find throws a plain Exception and not a subclass. If it throws a subclass, the assertion has to name that type.

While I'm in the file I'll remove the summary comment above ClientDataTests. It describes a ClientFile that enforces foreign keys, which isn't what this class is, so it misleads readers. The System.Data.SQLite import probably has no remaining use here. I'll drop it and let the build confirm that.